When a device's properties are saved, any comma in its name or comment is silently deleted, so text like "left, upper" comes back as "left upper". Users want the punctuation to survive in a readable form, and saved strings must still load correctly.

The properties string is a comma-joined list with no escaping. Right now, m_zDeviceName and m_zDeviceComment have every comma stripped before they are appended. That keeps the split count at the expected value: 14 in this file, and PROPERTIES_COUNT + 5 in others. But it mangles the user's text. I want to turn each comma into a semicolon instead. That keeps the separator out of those fields, so the Split(',') count check still holds, and the user can still see where the punctuation was. The char overload Replace(',', ';') is the natural call. Full escaping or quoting would need a matching change to every parser, and that is more than this needs.

The same serialization pattern repeats across the gradient, noisemap, shape, weightmap and billow devices, so each CreatePropertiesString-style method needs the same edit. Some comments near the parse checks say that a comma in a name or comment makes the string fail and fall back to defaults. Those should be trimmed, and the writer comments should say semicolons. The change is one-way: a semicolon will not turn back into a comma on load, and I am fine with that. A null name or comment still appends nothing. Tests should check that a name containing a comma round-trips with a semicolon in its place and passes the field-count check.